In Boss2AI's death handling, the local variable that holds the saved boss-kill tally is called `value1`, which tells a reader nothing. Rename it so it is clear that it counts ShaBoss kills, with no change in behaviour.

When `boss2Hp` drops to 0 or below, the code reads `GameKey.ShaBossCount` from `GameData` with a default of 0. It stores the value in a local named `value1`, increments it, writes it back and calls `GameData.Flush`. After that, health is clamped to 0. The logic is fine, but `value1` hides the meaning, and the comment above already talks about a kill counter. I'm renaming the local to `shaBossCount` so it matches the key it mirrors.

This is a rename only. The local is scoped to the `if` block, so nothing outside it refers to it and no other code needs to change. The key string, the default of 0, the single increment, the flush and the clamp all stay exactly as they are. A test would still hold: one death with a stored count of N should leave N+1 saved and the health at 0. The test does not need the local's name.